The game only runs on one developer's machine. It reads and writes its menu hand-off files (the mode flag, building selections, time limit and score tables) at absolute paths under one user's folders. It crashes or misbehaves anywhere else. These files should instead live relative to wherever the game runs, so any checkout or install works.

In InitializeGame, textFile points at BuildSelInfo.txt and the Extract Mode block opens a StreamReader on Mode.txt. Both use a hardcoded absolute path under a personal "Senior Project" folder. Menu writes Mode.txt and BuildingMenu writes BuildSelInfo.txt through that same folder. The timer, record and score-menu scripts use a second personal folder for TimeLimit.txt, TopScores.txt and TopBldgScore.txt, and that folder is also the value of Scenes.GameFolder. On any other machine the first StreamReader throws. I could swap in one shared directory constant, but that only moves the machine-specific assumption somewhere else. Bare file names resolve against the working directory, which every writer and reader shares.

Writers and readers have to agree, so every script touching these files changes together, and GameFolder goes away. The tests build their paths from those same absolute paths and GameFolder, so they need bare names too. A test should run a scene from a clean working directory and check that Mode.txt and BuildSelInfo.txt written by the menus are what InitializeGame reads back. It should also confirm nothing still reaches the old absolute folders.